Claiming rewards in the shop and welfare screens looks broken. Today a claim only sends its request. The single-charge row still offers the claim. The first-charge and compensation windows stay open and keep their main buttons. No reward window appears, and tapping an achievement again sends the request a second time. The same is true of a completed Growth task in the honor window.

Each claim should come back as claimed. The record, the row and the buttons should reflect it, and the reward window should show what was granted. Players should see the result of a claim, and the tests should prove that it lands rather than only that it was sent.

Today the claim steps in these shop tests stop at the request. The welfare test taps Template0/i_btnGetReward and checks only for "PlayerRequestSingleChargeReward(282) sID=32". The first-charge test checks "PlayerRequestFirstRechargeReward(267)" and then closes the window by hand with Btn_Close. The compensation step taps BackBtnObj after GetRewardBtnObj. The achievement step only looks for "PlayerReceiveAchieveTask(112)" somewhere in the output. Nothing checks what the screen looks like after these claims, so a claim that never comes back passes as well as one that does.

The cause is probably that nothing answers these requests with a changed record and a reward notice, so the client never moves on from "claimable". The honor window's Growth task behaves the same way. The fix belongs wherever the claims get their answer: that side has to mark the record and return the granted items. The game's own code should then close windows, swap buttons and open P_UIRewardShowView. Which files carry that still needs checking. I would rather not assert on client-side flags in the tests. Driving the real UI through "show" snapshots tests what a player sees, and it keeps the tests independent of how the answer is built.

The tests follow the new flow. After the welfare, first-charge and compensation claims I take a snapshot with "show", then close the reward window through P_UIRewardShowView/Anchors/Cover/Close before going on. This matters because the reward view would otherwise sit over the next taps. The first-charge and compensation windows should now close themselves, so the manual Btn_Close and BackBtnObj taps go away. If those windows stayed open, the test would fail on the missing close instead of passing silently.

For the assertions I split the output on "UI Root" and pick the snapshot taken right after the claim. That is index 2 in the welfare and first-charge tests. In the cornucopia test it is index 4, because earlier shows come first. I have to count those shows carefully, or the checks will read the wrong screen.

Each claim gets its own checks. For the welfare claim I cut the text between "Template0" and "Template1". That row must offer i_btnRecharge and no longer i_btnGetReward, and the reward view must show ItemCountLabel "10000". For first charge, the snapshot must contain neither P_UIFirstChargeWnd nor FirstChargeBtn, and the reward view must name the Ingot. For compensation, P_EncourageRewardWnd and CompensateRewardBtn must be gone, and the reward view must show "2000".

The achievement gets a second ProgressTab tap after the reward window is closed. I then count the occurrences of "PlayerReceiveAchieveTask(112)" and require exactly one, which shows the claim was marked and a repeat tap sends nothing. The honor test waits longer after the Growth claim and shows once more. In the last screen, "Gather two heroes" must be gone, the reward view must show Gold, and the screen must show "1000" from the task's reward row. The first-charge test's name and the comments change to say the claims are marked, not merely sent.